The private SQL string that resets the recent-usage counters is called `sql_clear_recernt_stat`, which is a misspelling. It should be named correctly so the code reads cleanly and the field is easy to find when searching for "recent". The SQL it runs and its behaviour should not change.

The class keeps its SQL text in private static string fields. One of them, holding "update tree set count=0", is named `sql_clear_recernt_stat`, with "recent" spelled wrong. The method that clears recent statistics opens the active template connection, builds an SQLiteCommand from that field and runs ExecuteNonQuery, returning the row count. The misspelling is only cosmetic, but it makes the field hard to find by searching.

I'll rename the field to `sql_clear_recent_stat` and update the one place that uses it. The SQL text and the method logic stay exactly the same. Since the field is private static, other classes can't reference it, but I still need to search the rest of the file for any other use of the old name so the build doesn't break. There is no behaviour to test here beyond the project compiling; any existing check that clearing recent stats sets count to 0 should keep passing.